Several game tests assert that positions or mesh vertices did or did not move by comparing Vector3 values directly with equality. This ties the tests to however Vector3 equality happens to be defined, which is not a reliable basis for these checks. The tests should check movement in a way that does not depend on that equality, while still catching the same regressions.

Right now the world tests snapshot positions into `before` and later call `Assert.NotEqual(before[1], star.position)` and similar for the debris, the creature and a `ScreamLabel` mesh vertex. Each of these goes through the Vector3 type's own equality, exact or tolerant, so the tests are really checking that definition and not whether anything moved. The other test files lean on it the same way: whole-array equality, and a `previous == Vector3.zero` check. I want a measure of movement that does not depend on it.

`Play.Distance` is already used in these tests for height and spacing checks, so I'll assert `Assert.NotEqual(0, Play.Distance(a, b))` for "moved" and `Assert.Equal(0, ...)` for "stayed put". A zero distance means the two points are identical, so these checks stay as strict as exact equality. Writing my own tolerance would quietly loosen them. Beyond this file, the pause test in RunTests needs its array compare split into per-element distance checks, and the LevelTests zero check becomes a component test. The tests should still prove that parallax layers, stars, debris and the creature move, and that the scream label's vertices animate across 10 frames.